The `#if REPEAT` guard comments across the `*_Search` model classes say the guarded members are "built in" a file named `<Class>_Search.2.cs`. Those comments should name `<Class>_Search.Criteria.cs` instead, so a reader following one of them is sent to the right place. As written, they send maintainers looking for a file under a name that is probably no longer used.

In this file, three `#if REPEAT` blocks say their members come from `AddressLocationOccupant_Search.2.cs`. They guard the `SysDataSP` property, the `EntryID` and `AddressLocationFK` nullable filters, and the `StartDate` and `EndDate` filters. The same note shows up in many sibling search classes, such as `Contract_Search`, `Todo_Search` and `Visitor_Search`. The `REPEAT` symbol is probably not defined, so these members are compiled from the other partial file. The comment is the only pointer a maintainer has to where the live definitions are. The companion files now apparently use the `.Criteria.cs` suffix, so every pointer that still says `.2.cs` is stale.

My fix is to change only the comment text, class by class, to `<Class>_Search.Criteria.cs`. I leave the `#if REPEAT` directives and the code inside them exactly as they are. Removing the dead blocks or renaming the symbol would change what gets compiled, and this work is not about that. The edit touches only comments, so behaviour stays the same and there is nothing to unit-test. What I should still check is that the project builds the same as before. I also want a search for any remaining `_Search.2.cs` references, and confirmation that each named `.Criteria.cs` file exists.